In this menu class, the field holding the ScrollPanel is named `Col`. The name is unclear and does not follow the underscore-prefixed naming that the class's other private fields use, such as `_container`, `_activeToggleButton` and `_bgClear`. That makes the code harder to read, and readers may wrongly think the field is a column. I want the field to carry a descriptive name that matches the class's conventions. Nothing should change in behaviour. Width, Height, item adding, depth, clearing, layout and scroll reset should all work exactly as they do now.

The menu keeps its scrollable content in a private field called `Col` of type `ScrollPanel`. The constructor builds it under `_container` with the object name "_scrollPanel" and the `OnItemClicked` callback. The class then hands work to it in several places. `Width` and `Height` return its `GetWidth()` and `GetHeight()`. `AddItem` forwards its arguments, except `isNew`. `ApplyDepth` sets `BaseDepth` to `GetDepth() + 1`. `ClearItems` and `LayoutItems` pass straight through, and the show path calls `ResetScroll()`. The problem is only the name. `Col` says nothing about what the field is, and it breaks the underscore convention the neighbouring fields follow.

I'll rename it to `_scrollPanel`. That matches the name already passed to the `ScrollPanel` constructor for the scene object, so the code and the hierarchy use the same name. A longer name like `_scrollPanelComponent` would only add noise. The field has no access modifier, so C# makes it private, and nothing outside the class can reference it. The rename therefore stays within this file. I still plan to search the project for `Col` used through reflection or serialization, just to be safe. It is a plain object field rather than a Unity-serialized one, so renaming it should not lose any inspector data.

Every use has to change: the declaration, the constructor assignment, both size properties, `AddItem`, `ApplyDepth`, `ClearItems`, `LayoutItems` and the `ResetScroll` call. Missing one would fail to compile, so the build itself checks that I got them all. A test only needs to confirm behaviour is unchanged. `Width` and `Height` should still report the panel's size, and adding, clearing and showing the menu should still lay out items and reset the scroll.